The ABC analysis tab of the special price-comparison evaluations does not line up with the shared print options. Its numbering radio buttons refer to numbering modes under names that differ from those the other print tabs use, so loading and saving the numbering choice is unreliable. The variant dropdown also offers only offer and order variants. The tab should offer every project variant, and it should load and store position number, running number, or both, exactly as the sibling print tabs do. This keeps saved print settings consistent across evaluations.

In SetForm, the tab fills comboBoxVariante from Variantengruppe.GetVariantenItems with VarType.Angebot | VarType.Auftrag. That hides every other kind of variant from the ABC analysis. The numbering block compares _dp.PrintModeNummer against PrintContentNummerierung.Nummer, FortlaufendeNummer and Beides, and SaveForm writes those same three back. The sibling tabs each use their own spelling for these modes (PositionsNummer, FortlaufendeNr, PosUndFortlaufendeNummer and so on). They are all being moved to one set: PosNumber, ForNummer and PosNummerAndForNumber. So the cause is probably that the shared enum exposes only those three names, and every tab has to refer to them consistently.

I map the three radio buttons one-to-one onto PosNumber, ForNummer and PosNummerAndForNumber, in both SetForm and SaveForm. That way a value saved here reads back the same way in the other tabs. The comment about other stored values stays true: any value outside the three leaves the radio buttons in their current state. For the variants I switch to VarType.All, which matches the position-mirror and bidder-gap tabs. Writing it as VarType.All | VarType.All is equivalent to plain VarType.All. The duplicated operand is harmless, but it is worth simplifying. The handler is still detached before it is attached, so calling SetForm repeatedly stays idempotent.

Settings files saved earlier may store the numbering mode by name rather than by value. That needs a look, so old configurations don't silently fall back to the designer default. Any other code that uses the old member names must move to the new ones as well. A test should do a round trip through SaveForm and then SetForm for each of the three radio buttons and check that the same button ends up checked. It should also check that the variant combo contains variants of every type, not only offers and orders.